Each test run should start as if the game process were fresh. Today the choice of whether to load music, and possibly the screen mode, carry over from one run to the next. A later Preloader run can therefore skip the music prompt and act unlike a real first launch.

The Play constructor already puts shared static state back to first-launch values. It reseeds Random, resets Host, PhotonLoopback and HostInput, clears the team, achievements and cloak, and wipes PlayerPrefs. It never touches LoadMusicDynamically, though. Once one test confirms music loading, gotconfirm and isloading keep their values, and the next Preloader run no longer asks. A test that clicks through "Sure, I can wait a bit!" and expects the clips to load would depend on which tests ran before it. I'll put gotconfirm back to false and isloading to true, meaning the music is not chosen yet, alongside the other first-launch resets. Resetting here keeps every test free of that chore.

The fullscreen test switches to a larger fullscreen mode, so the window size can leak as well. I'll call SetResolution(1024, 768, false) right after reseeding Random, before the Host, PhotonLoopback and HostInput resets. Those resets probably read the screen size, so the order may matter. I still need to check that. The tests should pin down that the Preloader music path leaves all clips in audioArray non-null and that the menu's Music source plays audioArray[0]. They should also check that fullscreen on and back off does not disturb later tests.